The casino's free-spin flow has no end-to-end coverage in the test host, and the test scene has no casino screen to drive. I want a test that plays a free spin the way a player would. It should open the casino from the main menu and press spin. It should check that the wheel lands on the field the server awarded and that the box-selection modal appears. Then it should pick a box, check that the right box is requested and that its reward is revealed, and check that the pending box is cleared afterwards.

The existing tests in this class push server events into a TestHost, tap named UI objects and inspect queued requests. The scene they run against is built by setup code elsewhere. That setup already builds menus, boost views and the premium product modal, but probably nothing for the casino. So nothing named "MainMenuButtonCasino", "SpinButton", "SelectBoxModal", "Box1" or "Reward0" exists to tap or find. The setup needs a casino builder alongside the boosts one. It should wire the menu button's free-spin redirect, the wheel view with its spin and high-stakes buttons, the wheel controller with its indicator lights, and the box modal with three box sprites, three reward displays, the open-all button and a close button.

The test itself follows the server order. Tapping spin should send "casinoPlay" with no "highStakes" field for a free spin. Then I push a "casinoItem" RewardsReceived worth 10 credits, followed by a CasinoBox event at index 3. After that, the wheel's TargetPrimary should be Credits, and the reward label should start with "10 x". The modal becoming active is asynchronous, so I wait on it through TestHost.Run instead of asserting immediately.

Tapping "Box1" should send "casinoBoxOpen" with index 1. The server's "casinoBox" rewards are credits, an item worth 2, then credits. The item in slot 1 is the one won, so Reward1's label should eventually read "2 x". I also pin down two side effects: the unpicked Reward0 is dimmed to alpha 0.33, and GameApi.Instance.CasinoBox is null once the box is opened.